The display clock cannot be started in tests because it always asks the running WPF application for the database time, so it cannot run under Mono. Its offset also compares time of day only, which goes wrong around midnight. The clock should be testable without the app and track the real database time.

Today Begin fetches the database time through App.KDSManager.DbDataManager.QueryDbDatetime and then builds DbLocalOffest from hour, minute and second alone. The App dependency means no test can start the clock without the WPF program. That fits the wider effort to split App out of the notification manager and the item hold removal. Dropping the date is a real bug. With a database time of 00:00:05 and a client time of 23:59:50, the old arithmetic gives almost minus a full day instead of plus 15 seconds.

I keep the public Begin() as it is for callers, but have it only fetch the time and pass it to an internal overload that takes the DateTime. Tests can then supply their own value. The offset becomes the plain difference dbTime minus clientTime, so a date skew now shows up in the offset instead of being hidden. A test should pass a known dbTime and check that DbLocalOffest is close to it minus now. It should also cover a case that straddles midnight. The timer it starts should be stopped afterwards.